The picture viewer behaves wrongly in several ways. When I drag the picture to pan it, it keeps following the mouse after I release the button. Many entries in the Rotate, Tools, Effects and file menus carry labels that probably do not match what they do, so users click "Rotate Left" and get something else. The brightness and contrast dialog should be able to apply its preview to the image itself. The print footer should show the product's title. Opening a missing file should still show the existing error message.

The main picture box wires MouseMove, MouseClick, MouseDown and Paint, but it has no MouseUp handler. The drag state lives on ImageArgs as MovingPicture, together with MovingPictureX and MovingPictureY. MouseDown probably sets the flag, and I need to confirm that. Nothing in this control clears it when the button is released. MouseMove probably goes on panning for as long as the flag is true, which would explain why the picture keeps following the cursor after release. The fix is a picMain_MouseUp handler, wired next to the other picMain events, that sets MainImageArgs.MovingPicture to false. It needs a null guard because there may be no image loaded when the mouse comes up.

The menu labels are the second problem. Each ToolStripMenuItem's Text seems to be one slot out of step with the handler it calls. For example, tiMainRotateRight reads "Rotate Left", tiMainClose reads "Exit", and tiMainPrint reads "Print ". I will relabel them as Crop, Flip Horizontal, Flip Vertical, Rotate Right, Rotate Left and Rotate 180 under Rotate. Under Tools they become Zoom, Fit to Window and Actual Size. Under Effects they become Brightness && Contrast, Black && White and Sharper, and the file entries become Print Setup and Print. The field names stay as they are, because renaming them would touch every click handler and the designer wiring for no real gain. The cost is that names like tiMainRotateFlipX now sit behind a "Rotate Right" label, which is confusing but harmless. Before I settle each label, I must read the body of each handler, because the label has to describe what the click actually does. The double ampersand stays so the ampersand is shown and not read as a mnemonic. I also drop the stray trailing spaces in "Sharper " and "Print ".

The brightness and contrast dialog, frmImageBrightnessContrast, previews its changes by setting InSetBrightnessContrastGamma and invalidating the picture box. When the user presses OK, it has to produce a real bitmap. The simplest reliable way is to reuse the same drawing path as the preview by calling PaintImage onto a Graphics taken from a new Bitmap. That guarantees the baked result matches what the user saw. A separate ColorMatrix routine in the dialog would have to stay in sync with PaintImage by hand. So PaintImage goes from private to internal, which is enough because the dialog is in the same assembly. One edge case needs checking: PaintImage probably draws at the current scale and offsets, while the target bitmap is sized to bmp.Width by bmp.Height. I need to confirm the output lines up when the image is zoomed or scrolled.

In the file-open path I am replacing FileHelper.FileExists with File.Exists. The existing error message built from StringResources stays as it is. I still need to check whether FileHelper.FileExists did anything beyond the plain check, such as handling network paths or an empty string. File.Exists simply returns false for null or empty input, and that still leads to the same error.

The print footer currently reads FileHelper.ApplicationName. The wanted text is the product title, so it will use FileHelper.AssemblyTitle. I need to check that this member exists and returns the value I expect.

For testing, I want to pin down four things. First, after MouseDown, MouseMove and MouseUp, a further MouseMove must not change Left or Top. Second, MouseUp with no image loaded must not throw. Third, each menu item's Text must match the action its handler performs. Fourth, pressing OK in the brightness dialog with non-default values must give a bitmap of the same dimensions and enable Undo and Save through the UndoBmp setter. Opening a path that does not exist should still show the error and return without loading anything.